When I switch between views in the DMX gateway configuration (DMX groups, a DMX group's channels, a single DMX channel, KNX object), objects from the previous view stay in the internal object list. Each view should work only with the objects it displays, so that row-to-object lookups and edits do not hit stale entries from an earlier view.

Each view setup method rebuilds its grid, sets m_LabelHeader, and then calls the matching fill routine: FillDataTableWithDMXGruppen, FillDataTableWithDMXKanaelen, FillDataTableWithDMXKanal or FillDataTableWithKNXObject. None of them resets m_liObjects first. If the fill routines append to that list, which is probably how row indices map back to objects, the list keeps growing across view changes. Its indices then no longer match the rows of the current table, so the wrong object can be selected or edited.

I will clear m_liObjects in each of the four setup methods just before the fill call, right where the view is rebuilt. I could clear inside each fill routine instead. But those routines may also be called to refresh or extend a view, so clearing at view-switch time is the safer point. I still need to check that nothing reads m_liObjects between the grid rebuild and the fill. A test should switch views repeatedly and check that the list's count matches the displayed row count.